The pass-thru wrapper loads two entry points from the vehicle interface library and exposes them as a "read a single message" function and an "ioctl with no data" function. Their parameters are labelled as a message count and a read timeout. What these two entry points actually do is start and stop a periodic transmit message: the first returns a message id and takes a repeat interval, and the second takes that id. The misleading labels invite callers to treat the functions as reads or ioctls. Their names and parameters should describe starting and stopping a periodic message.

Today the class declares two delegate fields, PassThruReadMsg and PassThruIoctlNoData. Both are bound in the load routine through LoadFunction with StringTable.Lookup(27109) and StringTable.Lookup(27082), marked as required, and both are set back to null in the unload routine. ReadMsgDelegate takes a channel id, a ref PASSTHRU_MSG, a ref uint called numMsgs, and a uint called timeout. IoctlNoDataDelegate takes a channel id and a uint msgId. The second already hints at periodic-message semantics through its msgId parameter. The first's names suggest a read loop, which does not fit what the entry point behind that lookup is used for.

The native calling shape is a channel id, an in/out message struct, an out uint, and a uint. That shape matches a periodic-message start that writes back an id and takes an interval. A stop call that takes the channel and that id fits the second entry point. So nothing is wrong at the marshalling level. The problem is purely that the names lie about what the calls mean. When someone reads a call through PassThruReadMsg, they will pass a buffer count and a timeout. They will also expect received data back, when the function is really queueing a message for repeated transmission.

I am keeping the lookups, the required flag, and the parameter types and marshalling attributes exactly as they are. I am renaming the fields to PassThruStartPeriodicMsg and PassThruStopPeriodicMsg. I am renaming the delegate types to StartPeriodicMsgDelegate and StopPeriodicMsgDelegate, and the parameters to pMsgId and interval. Changing the signatures or the bound names would risk breaking the interop for no gain. A thin wrapper method with better names over the old fields would leave the misleading declarations in place. Renaming at the source is the smallest change that makes every call site honest.

The class also has a separate PassThruStartPeriodic field, and it is loaded with the same lookup as PassThruStartMsgFilter. That overlap is unclear to me. It is outside what I am fixing here, but it needs its own look so it does not get confused with the newly named periodic-message field. The unload path nulls the renamed fields just as it did before, so the lifecycle stays the same. Every caller of the old field names elsewhere in the project has to be updated at the same time, because the old names will no longer compile. Each of those call sites also needs a check that it passes an interval rather than a timeout, and that it keeps the returned id rather than treating it as a message count.

A test should confirm that after loading a library, both renamed fields are non-null. It should also start a periodic message on a channel and check that a nonzero id comes back through pMsgId. Passing that same id to the stop function should return success. Unloading should leave both fields null.